The scratch-polarity conversion into the native feature data no longer builds: it refers to enum members under names the two scratch enums do not use. It should compile again, and managed Dark scratches should still reach the native side as dark and every other scratch as light.

When this code fills scratchData for a scratch feature, it sets Polarity with a conditional. The comparison uses the qualified Inspection.ScratchType.Dark. Both results use the unqualified ScratchType, which inside this namespace resolves to the PInvokeSupport enum. The results are written as Dark and Bright. Elsewhere, the inverse in CopyFrom compares against PInvokeSupport.ScratchType.DARK, so that enum's members are upper-case. The managed Inspection enum is moving to Dark and Light. So the native side needs DARK and LIGHT, and "Bright" probably does not exist on it. I keep the mapping itself as it is. Only exactly Dark becomes DARK, and everything else becomes LIGHT, which matches the existing comment. I also drop the EVTARA.FIT.FiberChek.Analysis using, which this file probably no longer needs, as in the sibling files.

The XML parser and CopyFrom in the Inspection code are switching to Dark and Light in the same effort, and the two sides need to agree. A test should round-trip a Dark scratch to DARK and back to Dark. It should do the same for a Light scratch through LIGHT. I still need to check what other managed scratch types exist, if any, and confirm that they all land on LIGHT.